Vehicles in DEFEND mode are driven by a full copy of the soldier's path-walking, kill-counting and scoring logic, differing only in where hit points are read from. Vehicles should share the soldier's logic, so kills, leak scoring and last-enemy handling cannot drift apart between the two.

Today defend_enemy_control gets an EnemyDamageReceiver in Awake and reads Health.hitPoints directly in two places. One is Update, which counts a kill once hit points reach zero. The other is PathComplete, which adds the remaining hit points to Stuff.current_enemy_points. The vehicle controller repeats all of this, only using VehicleDamageReceiver. The two receivers are probably unrelated types, so a single field cannot hold either. The smallest seam is a virtual accessor for hit points that both Update and PathComplete call. The vehicle class can then inherit from the soldier class and override only Awake and that accessor.

The vehicle's Awake override does not call the base, so the inherited Health stays null on vehicles. That is harmless only if nothing else reads Health on a vehicle, and that still needs a look. Base Awake probably has to be virtual already, which I need to check. The vehicle's path_time default of 20 came from its own constructor, so I must confirm the base sets the same value. Existing prefabs keep their serialized fields only if the names match. Tests should pin these down: a vehicle killed on the path counts exactly one kill, one that reaches the end adds its remaining hit points, last_spawn sets defend_last_enemy, and soldiers behave as before.